Changing the profile picture can crash the profile screen or leave it stuck in a busy state. This happens if the upload fails, or if a picture is picked before the remote profile data has loaded. Failures should be logged and the busy indicator cleared. Opening another user's profile should also reliably show it as someone else's profile, with contact icons visible.

At present, once a media file is picked, the handler awaits SaveProfilePicAsync with no guard. Any exception from the upload, or from writing the "image" entry into the profile dictionary, propagates out of an async handler. That probably crashes the app, and IsBusy stays true because it was set at the start of the save. The save also assumes RefreshRemoteData has already filled _userinfoDict and _userinfoDto. If the user is quick, those are null and the code dereferences them.

I'll wrap the call in a try/catch. The catch resets IsBusy and logs through _mitaroLogger rather than rethrowing, since there is no caller to handle it. Inside SaveProfilePicAsync I'll return early, before IsBusy is set and before anything is uploaded, when either the dictionary or the DTO is null. I prefer that to waiting on the refresh, and I'll update the doc comment to say nothing is uploaded until the data is loaded. Separately, when navigation brings PARAM_USERINFO, I'll set IsAngemeldeterBenutzer to false and AreContactIconsVisible to true. Otherwise flags left over from viewing one's own profile can linger. Tests should cover an upload that throws, a save with an unloaded dictionary, and navigation with another user's parameters.